The employee import service no longer matches the current calendar-list setting names. It still refers to `EmployeeImportCalendarListSetting.IgnoreConflict`, while the sibling import code already uses `Ignore`. Its using block also carries many stale namespace imports. The file should use the current setting name and keep only the imports it needs, so it compiles cleanly and reads clearly.

The calendar-group handling switches on the `EmployeeImportCalendarListSetting` value. The branch that keeps the existing group and silently drops the incoming one is labelled `IgnoreConflict`. Other import code already matches on `Ignore` and `Overwrite`, and nearby code has had similar enum cleanups (`Notification`, `Avdeling`, `Excel`). So the enum was probably tidied, and this reference is left behind on the old name. I will rename the case label to `Ignore` and keep its behaviour: break without error. I am not adding a fallback or an alias, because one canonical name is the point. The `UpdateIfConflict` branch stays as it is. I still need to check that that member keeps its name.

While I am in the file, I will drop the usings that look unused: RelationValues, HierarkiFunksjon, Importmapping, Timelistebehandling, OffFunksjon, Overtidsbank and Service.Validation. The compiler will confirm nothing depended on them. A test should pin down that, under the `Ignore` setting, an existing calendar group on a date stays and the incoming one is dropped without an exception. It should also cover that `UpdateIfConflict` still replaces the old entry.